Extracting a sample archive loses files. Any file entry whose name has no extension (a LICENSE, for example) becomes an empty directory, and files nested in folders that have no directory entry of their own fail to extract. Every file should land intact at its relative path.

The extraction loop currently decides whether an entry is a directory by checking whether `Path.GetExtension(extractPath)` is empty. This gives the wrong answer for extensionless files such as `Sample/LICENSE`, which get turned into directories. It also gives the wrong answer for folders whose names contain a dot. The zip entry itself already says which kind it is: a directory entry has an empty `entry.Name`, so I'll test that instead. For real files, `ExtractToFile` doesn't create parent folders. I'll call `Directory.CreateDirectory` on `Path.GetDirectoryName(extractPath)` first, so that archives without explicit folder entries, or with entries in any order, still extract.

The root-directory detection further down also needs a look. If `rootDirectory` ends up empty, `StartsWith(string.Empty)` is always true, so the check wrongly treats every entry as sharing a root. I'll treat an empty root as "no common root" and stop. A test should build a zip containing a top-level `readme.txt`, a `Sample/` folder entry, `Sample/LICENSE` and `Sample/Source/Program.cs`. It should then call `InternalHelper.Decompress` and assert that each file exists at its relative path with its original content.